The report business class is hard to read in a few places. The boolean parameter of `SaveInternal` is named `errorIfEmptyTitle`, yet passing true makes validation ignore empty title fields. The code needs a comment to warn readers that the name means the opposite of what it does. A local variable is misspelled `titkeItem`. Several values are put in throwaway locals and then assigned straight to a field or property. I want names that say what they mean and these needless steps removed, so that callers of `SaveInternal` are not misled. Behaviour must stay exactly the same.

Today `SaveInternal(ISession, bool errorIfEmptyTitle)` calls `ValidateInternal` with `ValidationType.IgnoreEmptyTitle` when the flag is true and with `ValidationType.Full` when it is false. The public save path passes true, so ordinary saves allow empty title fields. The name says the reverse, and the only defence is a comment admitting that the name is inverted in effect. That is a trap for anyone who calls the method or reads a call site. I will rename the parameter to `ignoreEmptyTitle` so that the name matches the branch it picks. Then the comment only has to say that ordinary saves pass true and that false demands a full check. I am renaming rather than flipping the logic because a flip would mean changing every caller's argument and could quietly change behaviour. A rename keeps every true and false where it is. Since this is a positional bool, no call site needs editing, but I will probably look at the other callers and check they do not use a named argument.

While I am in this class I am also removing some small noise. When the report body is loaded, `WsrReport.LoadFromBytes(repBody, templ, false, true)` goes into `newReport` and is then copied to `_wsrBody`. I will assign it directly. The `Changed` subscription comes right after, so it still hooks onto the same object. When a new body is created, the period number goes through an `int periodNumber` local. I will assign `PeriodNumber = _wsrBody.PeriodType == WsrtPeriodType.Annual ? 1 : 0` directly, so annual forms still start at 1 and others at 0. In the extra-keys refresh I will fix the spelling of `titkeItem` to `titleItem`. Its null check and value assignment stay as they are.

The same kind of tidy-up goes on next door. `per` becomes `result` in `ExtraKeysToString`, `rp` becomes `templateHash` in the lookup of the newest report, and the version parse uses `Template.VersionDtFormat` instead of a literal. None of these touches this file, but they share the aim of clearer names.

None of this should change what the code does. A test should confirm that a normal save still succeeds with an empty title field, and that `SaveInternal(session, false)` still fails validation in that case. It should also check that a new annual body gets period 1 and other types get 0, and that edits to a loaded body still mark the report as modified.